When features are loaded through this data-access method, fractional Minimum and Maximum values from the database come back rounded to whole numbers. Other loading paths keep them as doubles. This one should keep the fractional values too, so the same feature reads the same everywhere.

In this row-reading method, Minimum and Maximum are read from dr[4] and dr[5] with Convert.ToInt32. That rounds any fractional bound, and a comment next to it admits that other methods keep these as doubles. ValueIncrement and DefaultValue, two columns later, already come through as doubles via double.Parse. So a feature with a minimum of 0.5 loads here as a whole number, but elsewhere it keeps the 0.5. That inconsistency is the bug. Since the other fields already take doubles, the properties probably are double. I'll switch both conversions to Convert.ToDouble.

I'm choosing Convert.ToDouble rather than copying the double.Parse(ToString()) pattern. It takes the boxed numeric value directly and avoids a culture-sensitive string round trip. Null handling stays as it was: a DBNull in these columns would still fail to convert, as it does now. I'll update the comment to match. A test should load a feature whose stored bounds are fractional and check they come back unrounded, matching what the other methods return.